When a toolbar is too small to show all its buttons, for example only one button wide and tall, the overflow chevron can be drawn over a button that is still shown. That button becomes hidden or impossible to click. The chevron should take the place of the last button that would have been shown, so that it never overlaps a visible button. This case needs a regression test.

Only the test side changes here, so I am pinning down the layout behaviour with a test that builds a real toolbar. I copy the embedded default.rui resource into an empty folder and link it with ToolBarFileController.LinkToFile. I then build a ToolBarControl for RuiDefaultRui.StandardToolBarId and call RecalcLayout. That toolbar has many buttons. At its default size it is probably small enough that only about one button fits, though I still need to confirm what size the control starts at in the headless Eto platform. In that state the first button has to give its slot to the chevron, so the chevron must not sit on top of a button that stays visible. Comparing the chevron's Location against each visible ToolBarControlItem's Rectangle is a simple check and avoids asserting exact pixel positions, which would make the test brittle.

The assertions are that exactly one ChevronDrawable exists among the children, that it is visible, and that no visible item's rectangle contains the chevron's location. An edge case is when no button is left visible at all. The assertion still holds then, and that outcome is the expected one for a one-button-sized bar. The test needs the Controls and RuiIo namespaces. It also needs a try/finally that calls UnlinkFile, so the linked controller does not leak into other tests.